The accounting document repository has no way to ask whether one specific document, identified by its number and fiscal year, is in the certain (finalized) state. Callers need this check per document, for any fiscal year and not only the login's, so they can guard operations on finalized documents.

The repository already answers state questions for batches of numbers. Methods like IsInNoteStateAsync build their SQL by joining the numbers into an IN list and embedding the repository's own _fiscalYear. Nothing answers whether a single document in an explicitly given fiscal year has Gatee = 1 in TblSanad. Reusing the batch style would tie the check to _fiscalYear. It would also fail on an empty list, and it would mean string-building values into SQL. So I will write a small new method that takes number and fiscalYear and passes them as Dapper parameters.

It counts TblSanad rows WITH(NOLOCK) where SalMali matches, Code matches and Gatee = 1, and returns true when the count is above zero. A missing document or a non-certain one gives false. Tests should pin a certain document to true, the same number in another fiscal year to false, and a Gatee other than 1 to false. Callers and the interface probably need updating as well, and that still needs a look.